When the HP bar animates, the HP number shown next to it can jump or drift instead of counting smoothly from the old value to the new one. This is most likely when the starting value changes during the animation. The number should move steadily and stay in step with the bar's fill.

The coroutine first writes initialcurrentHPValue into currentHPText. Each frame it lerps the bar's fill from initialFillAmount to targetHP, and the text from initialcurrentHPValue to currentHPValue. The fill's starting point is copied into a local before the loop, so it stays fixed. The text's starting point is read fresh every frame. If initialcurrentHPValue is reassigned while the coroutine runs, the start of the text lerp moves partway through. A second HP update starting is probably what reassigns it. The number then jumps and no longer matches the bar.

The fix is to copy the starting HP into a local float, initialHP, next to initialFillAmount and startTime, and lerp the text from that. This matches how the fill is already handled and leaves the other field untouched. I still need to check where initialcurrentHPValue is written, to confirm that overlapping updates are the cause. A test should change initialcurrentHPValue mid-animation and check that the displayed number still moves steadily from the original start value towards currentHPValue.